In the drawing override KresliSpecialniCasti for the annulus-sector shape (VysecMezikruzi), the pen names say one colour while the pens draw another. penCerna4 and penCerna3 suggest black but are blue and magenta. penCervena suggests red but is YellowGreen and draws the full circle. This misleads anyone reading or tweaking the drawing code. The names should match each pen's colour, or what it draws, and the rendered output should stay exactly the same.

Right now KresliSpecialniCasti builds several pens locally. penCerna4 is Blue, width 3. penCerna3 is Magenta, width 2. penCerna2 is Black, width 10. penGray is Gray, width 2. penCervena is YellowGreen, width 2, and is passed to mezikruziObrazec.KresliCelyKruh when KreslitCelyKruh is set. "Cerna" means black and "Cervena" means red, so three of these names are wrong. They probably come from earlier colour choices that were changed without renaming the variables. penCerna2 and penGray already match their colours, so I leave them alone.

I am renaming, not restructuring. The blue and magenta pens become penModra and penPurpurova. The YellowGreen pen becomes penCelyKruh, named for what it draws rather than its colour, so the name stays true if the colour changes again. I considered naming it by colour for consistency, but naming by purpose matches how the quadrilateral override is being treated at the same time. There, the same YellowGreen pen draws the diagonals and becomes penUhlopricky. Colours, widths, end caps and the KresliCelyKruh call stay as they are. The only call site needing the new name is that one. Within the lines I'm changing, the blue and magenta pens have no use, so renaming them cannot affect other calls; whether they are referenced later in the method still needs a look. The pens are also never disposed, but that is outside this change.

No behaviour changes, so a test only needs to confirm that the project compiles and the full-circle outline still renders in YellowGreen.